The pixel-fade particle does not behave as intended. It should be a small 2×2 pixel that fades from white to its colour and then expires over roughly the same span as an ember. Today it never ages out on its own. Recycled particles can also keep a leftover sprite frame offset from earlier use.

In the per-type setup switch, embers pick a random sprite frame with SetSpriteRectX, get a tiny negative weight, and get a lifeSpeed of 0.01 plus up to 0.01499. Their life climbs to 1 in about 40 to 100 frames. Every other type falls through with lifeSpeed 0 and ends only through collisions or bounds. That is why the pixel-fade type never finishes. I'll give it its own case with the same lifeSpeed formula, so it fades over the ember's span. I'll also give it a 2×2 base rect at (21, 0). The white-to-colour blend probably already keys off life in the update code, but I still need to check that, along with how life reaching 1 retires the particle.

Particles are pooled, and the reset method already restores layer, colour and the bubble flag. It does not clear the frame offset that embers randomise. A pixel-fade particle, or any other type, reusing an old ember slot could therefore sample the wrong rect. Resetting SetSpriteRectX to 0 there fixes this for every type, which is better than patching each case. I'll update the ember comment so it no longer claims all other types have lifeSpeed 0. A test should check that the new type's lifeSpeed stays within the ember range, and that a recycled ember comes back with a zero rect X.